In the vehicle interaction setup, the local holding the vehicle's driver has the cryptic abbreviation `driv`. It should be given a descriptive name so the owner-lookup branch reads clearly and is easier to maintain. Runtime behaviour must not change.

This code builds the vehicle's label. It sets `Flavor.FirstName` from `Shortcuts.VehicleToString(veh)` and then fetches the ped in the driver seat with `_vehicle.GetPedOnSeat(VehicleSeat.Driver)`. If that ped exists and is not the player's character, it resolves `_owner` through `Core.Sp.WorldDriverToPerson(veh)` and appends an owner line to the name. The local that stores the ped is called `driv`, which is a needless abbreviation and makes the check harder to read.

I am renaming it to `driver` in its declaration and in both parts of the condition. The null check, the comparison against `Game.Player.Character` and the owner lookup stay exactly as they are. The local is declared in this block and used only here, so nothing else needs to change, as long as no other `driver` identifier is already in scope here. A compile check is enough. No behavioural test is needed because the logic is unchanged.